In the return-out order grid, the "订单数量" (order quantity) and "含税价" (tax-inclusive price) columns use date editors, so these numeric values do not display as plain numbers. Both columns should show their numbers as ordinary text.

Right now the designer setup of the grid binds the shl column to repositoryItemDateEdit2 and the hshj column to repositoryItemDateEdit1. Both columns hold numbers, a quantity and a tax-inclusive price, so a date editor is the wrong repository item for them. With date editors the values probably render oddly or come out blank. Both columns already have OptionsColumn.AllowEdit set to false, so the problem is only how the values look, not how they are entered.

The fix is to point shl at repositoryItemTextEdit11 and hshj at repositoryItemTextEdit12. I still need to check that those two text edit items are declared, created and added to the grid's RepositoryItems in this form, and whether they carry numeric formatting. I also need to confirm the date edit items are still used by real date columns before I think about dropping them. To test, load an order and check that the quantity and price show their true numbers.